The navigation message names no longer agree across the application. The host listens for names like ACTIVE_MODULE/PROFILE_OPEN while modules send others such as OpenInstance, UpdateInstance or Selected, so opening, creating or deleting a profile can go unhandled. Every part should use one shared set of names (Profile, Open, New, Remove, Select, Update), and the log should keep naming the mode, e.g. "mode Open".

Right now the host view model switches on NavigationTarget.ACTIVE_MODULE with PROFILE_OPEN, PROFILE_CREATE and NAME_BLANK/PROFILE_DELETE. Meanwhile the profile module sends OpenInstance with NavigationTarget.ToolboxModule, UpdateInstance with NavigationTarget.Profile and Selected with NavigationTarget.Profiles, the data library sends Delete, and the graphics view model checks AddNew, SelectionChanged and HeatRun. These names have drifted apart, so a message one side sends may not match what the other side expects. I'll settle every sender and receiver on Profile, Open, New, Remove, Select, Update and HeatRunTest, rather than adding aliases or translation. Aliases would keep two vocabularies alive. The existing tests in the core and library projects need the same renames, and the driver-test plug-in's connection types should show as "Serial" and "USB".

ModuleController probably writes the mode into its creation log from the enum's name, so renaming the enum changes the log text that people read. The test should check exactly "Module controller created, id log, profile T1, mode Open" after creating a controller with NavigationAction.Open. To capture it, I'll attach a log4net MemoryAppender to the ModuleController logger. I'll set Repository.Configured, because otherwise no events are recorded. I'll remove the appender in a finally block so it doesn't leak into other tests.